When I try out the open or save dialog in the file dialog assistant and press Cancel, I can still get a message box reporting a file, as if one had been chosen. For save this is the name I typed in the form. Cancel should mean nothing was picked, so no file message should appear.

In frmAssiFileDialog, both the open and the save paths call .ShowDialog() and ignore what it returns. They then copy .FileName into strOpenFilename or strSaveFilename. On the save side, .FileName is preset from txtSaveFilename.Text before the dialog opens, so after a Cancel it still holds that text. The following check, strSaveFilename <> "", then passes and the MsgBox reports a file the user never confirmed. The open side has the same pattern, and whatever .FileName holds after a Cancel gets reported.

The fix is to take .FileName only when ShowDialog returns DialogResult.OK. The variables probably start out empty, so on Cancel the existing <> "" test skips the message with no further change. I could clear .FileName instead, but checking the result is what the dialog API intends, and it also covers a dialog closed by other means. The Multiselect comment stays with the assignment. A test should drive each dialog to Cancel with a preset save name and assert that no message box appears, then confirm that OK still shows the selected path.